The frame subscribes GoToGetCard and DropInfoStageLockTips to GUIEventMgr.funcs using bare numbers (343, 535). Readers cannot tell which event each slot is, and a mistyped number would silently hook the wrong event. Each subscription should name the event it handles.

Right now OnActive adds GoToGetCard to funcs[343] and DropInfoStageLockTips to funcs[535]. OnDeactive removes both before calling base.OnDeactive. The only thing tying add to remove is that the same integer is typed twice. Nothing in the line says which event 343 or 535 is. The same numbers are repeated across other frames: the drop-info frame uses 343, 535 and 344, and the equip frames use 343 and the 115x slots. So a typo would compile and quietly subscribe to the wrong slot.

I'll index through the GUIFrameEventID enum with an (int) cast: eGoToGetCard and eDropInfoStageLock. That way each slot carries the event's name. I'm not adding a wrapper API, because the funcs array and its += / -= pattern stay as they are. I have to confirm that these enum members resolve to 343 and 535. If they don't, the rename changes behavior. This class never attaches CloseDropInfo, so there's no eCloseDropInfo here. The ordering of subscribe and unsubscribe relative to base stays unchanged. A test should check that activating and then deactivating the frame leaves both slots without these handlers. It should also check that firing the eGoToGetCard slot calls GoToGetCard exactly once.